When a Nikon camera's stored preview shutter speed is not in the shutter speed list, its preview index is -1. Stepping the speed down one stop then moves the index to 0 and sets a wrong speed, or indexes the list with -1. Such a camera should keep its current speed untouched.

Right now the step-down block increments ShutterSpeedIndexForPreview whenever it is below ShutterSpeedCount - 1, and -1 passes that check. So an unknown Nikon speed jumps to index 0, the fastest entry in the list, and the camera gets a speed it never had. The later Nikon branch indexes NikonShutterSpeedList with ShutterSpeedIndexForPreview, which is only valid while the index is non-negative. I'll make the increment require the index to be at least 0, and make the Nikon set call require the same. A -1 camera then stays exactly where it was, so there is nothing to restore later.

The Aravis branch is unchanged. I'm assuming Aravis indices never go negative, but I should confirm that. The restore code elsewhere probably also reads this index, so it needs a look for -1 handling. A test should check that a Nikon camera with index -1 gets no SetNikonShutterSpeed call and keeps its index, and that valid indices still step down and stop at the last entry.